The classes that read and write the account plan and the yearly journal are named Account and Booking. They read like plain records, but most of what callers use on them is static service work: opening the system and data files, splitting records, looking up an account index, and fetching fields of a posting. Code such as the debit and credit account statements and the statistics screen is harder to follow because of this. These classes should be called AccountService and BookingService, and every caller should use those names. Behaviour must stay exactly the same.

In DebitAccount the statement builder works entirely through static calls. It calls Account.oeffnenSystem, oeffnenDatei and stringTeilenSaetze to load the accounts, and suchenIndexKonto and holenKg_l_st to find the unit of the selected account. It then loops over the bookings with Booking.holenSoll, holenHaben, holenDatum, holenBetrag and similar calls. Each call is a service operation, not access to a record. The bare class names hide that, and they clash in meaning with the record-style classes such as DebitAccount itself. So I am renaming the classes to AccountService and BookingService and updating every call site.

I am doing a straight rename, not type aliases or thin forwarding classes that keep the old names. Booking is internal, so every caller belongs to this project and can be fixed in the same change. Keeping both names would leave two ways to say the same thing. I am also not splitting the instance data (buchungsnummer, the journal array of instances) out of the service. That is a bigger restructuring. For now the service class still holds the record fields and its own constructor, which must be renamed with it. The journal array type and the new BookingService(...) expressions in the booking-creation methods have to follow the rename.

Besides DebitAccount, the same substitution is needed in Abrechnungskonto_Haben_2 and in the statistics form in Buch_1_2, where AccountService.holenKontenart, holenKonto and holenKontonummer are used. Any other file that touches these classes probably needs the same check, and the compiler will flag anything I miss. The logic in DebitAccount must not change: the unit check on both sides, the quantity copied only when either unit is non-empty, and the table filling all stay as they are. A test should load a known account file and journal, build the debit statement for one account, and confirm that the entries match what the code produced before the rename.